The import form for CFD documents no longer matches the shared definitions for import status, document direction and voucher type. The other import forms each spell these values differently, and this one still uses older names and qualifications, so the project will not build cleanly. I want this form aligned with the shared vocabulary without changing what it does. Deletion stays tied to the error filter. The supplier response button stays limited to received invoices. Automatic receivables posting stays limited to issued documents, with an invoice or a credit note chosen by the series' voucher type.

Today this form compares against values that no longer line up with the shared enums. The delete handler checks the status combo against `eImportStatusCFD.Invalido`. The toolbar refresh enables `SendResponseBarLargeButtonItem` only when `CFDDirection` is `eCFDDirection.Recibido`. The import loop posts receivables only for `Emitido`, and it picks invoice or credit note by comparing `TipoCfd` with `TypeCFD.Emitido` or `TypeCFD.Recibido`. It records results through `eVerificationStatus.Importado`. The Zalrevik dispatch and the cancellation branch switch on `Emitido`, `Recibido` and `ReciboNomina`. The sibling forms use yet other spellings (`Recibidos`, `Enviados`, `Emitidos`, `PorImportar`, `Validated`), and they are moving to the same set, so the cause is probably one consolidated enumeration that every form must now follow.

I map each old name by meaning, not by letter. The error or invalid status becomes `ConError`. Issued and received directions become `FacturasEmitidas` and `FacturasRecibidas`. Payroll receipts become `RecibosEmitidos`. For the voucher type, an issued voucher means an income document, so the invoice path ("F") keys on `TypeCFD.Ingreso`, and the credit-note path ("N") keys on `TypeCFD.Egreso`. The imported result goes through `eImportStatusCFD.Importado` in both the success path and the catch block. I need to confirm that `SetVerificationStatus` accepts that enum directly. The sibling form wraps it in `CType(..., Short)`, so the parameter type needs a look.

Two smaller items come with this. `GetOperacionByFolioNumber` now appears to return a string rather than `CLS_OperacionInfo`, so `operList` has to be declared to match. I should check whether anything later reads it as an object. The `Select` calls qualify the row state as `Data.DataViewRowState`. Another `Data` namespace in the project probably makes that ambiguous, so I use plain `DataViewRowState`, as the other forms already do. I could alias or fully qualify `System.Data` instead, but the unqualified name is consistent with the rest of the code.

I am not adding a translation layer or keeping old names as aliases. That would preserve the drift the consolidation is meant to remove, and every form is being moved anyway.

The edge case that matters is the delete filter. The comment says `EditValue` holds the enum name as a string, so the comparison is text against `ConError.ToString`. If the combo is still filled with old names, deletion silently never runs. I need to check where the combo items come from and make sure they come from the same enum. Several comments still mention Invalido, Emitido and Recibido. Those should be read against the new names so they don't mislead. The `Case` branches in the Zalrevik dispatch must still cover all three directions, since any unmatched direction falls through with an empty message.

A test should pin down four behaviours. Deletion happens only under the error filter. The response button is enabled only for received invoices with at least one row whose Imported is 0 or 1. Posting runs only for issued documents when `CxCContabilizaAutomatica` is on, with "F" for income vouchers and "N" for egress vouchers. Cancellations go out under "Clientes", "Proveedores" or "Recibos de Nómina" according to direction. A successful import should still mark the row imported with "Documento importado correctamente". A failure should mark it with the exception text.